There is no test for what the weekly "MidaTo is in offline mode" reminder does when the backend server cannot be reached. At that time the reminder should stay silent, with no notification and no error. A week later, once the server answers again, the reminder should appear as usual. Without this, a server outage could silently stop the reminder for good.

The existing job tests cover the reminder when the server is up. One test waits 10080 minutes and expects an empty notifications list. Nothing checks the case where the server is gone when the alarm fires. I want a test that goes offline with OfflineTests.GoOffline, remembers the server's address, and stops the server. It then waits a week and asserts that notifications is empty. It then starts a fresh BackendServer on the same port, pointed at the same data folder and the backend folder next to DeviceFolder, waits another week, and expects the notification text for AppOnDevice.Text("MidaToIsInOfflineMode"). Restarting on the original port matters because the app probably keeps the URL it signed in with. A new random port would test something else.

Delivery may be asynchronous, so I poll with WaitFor for up to 30 instead of asserting right away. The restarted server must be stopped in a finally block so a failure does not leak the port into other tests. This test only pins the behaviour down. I still need to check that the job re-arms its alarm after a failed call and does not give up, since the test depends on that.